Two test projects each keep their own helper for driving a sipp peer, and the copies have drifted apart. The queue tests' copy takes a port by binding to port 0, so another socket can grab it before sipp binds. It also checks readiness by trying to bind the port itself, and it throws away sipp's stderr. The call-manager copy already avoids these problems. I want both suites to run sipp through one helper so that fixes land once and the queue tests get the sturdier port handling.

Right now the queue tests define an internal `Sipp` class with a constructor `(string scenario, int calls)`. It finds the repository root by walking up to `SyroNix.slnx` and picks ports with a `FreeUdpPort` that binds to port 0 on loopback, which hands out an ephemeral port. It waits until the port can no longer be bound, and it reads the traced message log to list the numbers sent INVITEs. The call-manager tests have a second `Sipp` with `(string scenario, string arguments = "", int calls = 1)`. That one picks ports from a counter below the ephemeral range, checks `/proc/net/udp` so that checking does not itself take the port, and logs stderr to a `.err` file. Its timeout is 30s where the queue copy uses 60s, so I need to decide which timeout the shared helper uses.

I'll delete both copies, along with the call-manager `FreeUdpPort` and the now-unused imports, and use one shared peer. It will probably follow the call-manager signature, since that is the richer one. That choice shapes the call sites. With a string `arguments` parameter in second place, a positional `4` no longer compiles or binds. So every queue test, across both queue test files, passes `calls:` by name. I prefer named arguments to reordering the parameters, because the call-manager tests probably already pass `arguments` positionally.

The queue tests rely on `Port`, `Dialled` and `Sent(method)`. I still need to check that the shared class offers the same members with the same INVITE-parsing behaviour. The existing queue tests are the check: they should still see the same dialled order and counts.